The submenu buttons (meal, snack, gift, letter) hold their own private check for whether the tutorial has opened them yet. Other menus that the tutorial locks need the same check. They should all share one lock check, so a locked menu shows the same "locked menu" bubble wherever it is tapped and never opens.

Right now SubMenuUIController has a private IsLocked(menuKey). It looks up TutorialManager.instance.MenuOpenDataDictionary[menuKey].isLocked. If the menu is locked, it opens LockConditionUIController's lock mode with the "lockedMenu" text and returns true, and each OnClick_ then skips opening ItemSelectDropUIController. The logic only reads TutorialManager's dictionary, so it belongs there. Copying it into every other menu controller would let the bubble text or behaviour drift apart. I'll move it onto TutorialManager as a public IsLocked and have the four submenu handlers call TutorialManager.instance.IsLocked with their existing keys. Nothing else in the submenu file changes.

One edge case: a key that is missing from the dictionary would throw, so every key the scene uses, such as submenu_meal through submenu_letter, needs an entry. The test scene builder probably also has to create TutorialLock buttons for these keys. A test should tap a submenu before its quest unlocks it and check that no item list opens. It should also play the quest chain and check that feeding through the submenus works once the menus unlock.